Across the game scripts, prefab spawning and callback actions carry needless ceremony. Generic `Resources.Load<GameObject>` results get re-cast with `as GameObject`, and lambdas passed to `ActionRunnable` get wrapped in explicit `new Runnable(...)` constructions. Some files also cast `this` to `Component` before reaching `gameObject`. I'd like this boilerplate cleaned up so the code reads plainly, without changing any behaviour. That includes Cell's shrink clone and its bomb effect.

Cell currently clones the "Cell" prefab and the "BombEffect" prefab with `Instantiate(Resources.Load<GameObject>(...)) as GameObject`. Since the loaded object is already typed as GameObject, the generic `Instantiate` overload probably returns GameObject directly, which makes the `as` cast dead weight. The `ActionRunnable` callbacks are written as `new Runnable(delegate{...})`. Assuming `Runnable` is a delegate type and `ActionRunnable`'s constructor takes one, C# converts the anonymous method implicitly, so passing `delegate{...}` straight in is equivalent. Inside the callbacks, the behaviour has to stay exactly as it is. The clone scales to zero over 0.3 s with `swingIn` and then destroys itself. The bomb effect hides child 1, spawns 0.3 toward the camera, and is destroyed after 0.5 s.

I'm applying the same edit project-wide rather than only here. That covers BlockLayer, LeaderBoard, AScore, AboutUs, GameOver, SettingLayer, Toast, Notice and PauseLayer. It also covers dropping `((Component)this).gameObject` and `new BRequest.BRequestDelegate(...)` wrappers on event subscriptions, plus `noticeText.gameObject.GetComponent` in Notice, which can call `GetComponent` directly. I still need to check that `ActionRunnable` has only one constructor taking a delegate, because an overload ambiguity would break the implicit conversion. There's no behavioural change to test. What matters is that the project compiles and that the shrink-and-destroy and bomb-effect sequences still run as before.